A call that comes in on one line, seen by both the FRITZ!Box and TAPI, shows up as two rows in the live call list. The FRITZ!Box reports the number in national form (0301234567) and TAPI in international form (+49301234567). The matching code's own comment says these two forms match, but they don't, so the rows never merge. The call should appear as one row with both sources. Separately, pruning old ended calls should really bound memory, and a late signal for a pruned call should start a fresh row.

NumbersMatch keeps only the digits of each number. It then accepts an exact match, or a suffix match when the shorter side has at least 6 digits. For "0301234567" against "+49301234567", the digit strings are "0301234567" and "49301234567". The trunk zero means neither is a suffix of the other, so the comment's own example fails and the two observers produce separate rows. The trunk "0" and an international "00" are both leading zeros, so the fix is to trim leading zeros after the digit filter. The national form then becomes "301234567", nine digits, which is a suffix of "49301234567". I'm keeping the existing 6-digit threshold and the blank-number guard. The guard still runs on the raw input before normalising. Adding real country-code parsing would be heavier than this one-line normalisation. I'll also update the comment to say that leading zeros are ignored.

The pruning loop keeps the 150 most recently ended calls and removes the rest from live. The comment says their alias entries deliberately stay behind. That means aliases keeps growing, so memory isn't really bounded. It also leaves entries that point at keys no longer in live, and a late signal that resolves through one probably lands on a row that no longer exists. When I drop a call, I'll also remove every alias whose value is that call's key. A late signal for it then starts a row of its own, and the comment should say that. The scan over aliases per dropped call is linear, but that should be fine at this scale.

The test should send a FRITZ!Box "Klingelt" signal with 0301234567 and, a second later, a TAPI signal with +49301234567 on the same line and extension. It should then assert a single live call whose Source reads "FRITZ!Box + TAPI".